The form's code-behind is hard to follow because several names say nothing about what they do. Some are misleading or misspelled. The tab control is called lblvis, as if it were a label. The primary and secondary search paths are hidden behind names like SendCommand and SendCommand1. The telegram builders carry stray "1"/"2" suffixes. The re-enable routine is EnableComponent2, and there are spellings like "Calulate" and "SingleCenteRed". I want these renamed so each one says what it is or does, with no change in behaviour. That would make the M-Bus search, polling and UI-reset logic easier to maintain.

Today the save handler toggles superTabItem2 visible and calls lblvis.Refresh(), then sets lblvis.SelectedTab to superTabItem2. So lblvis is really the tab control, not a label, and every reader has to learn that. The async void wrappers SendSerialMBUSCommand and SendSerialMBUSCommand1 just await SendCommand and SendCommand1. In the partial class, SendCommand1 is the secondary-address search: it sends the FD and FF preparation telegrams and then probes digit by digit. SendCommand is presumably the primary search. EnableComponent2 is the routine that turns the controls back on after a failed serial open, a TCP failure, a stop or the end of a poll. There is no EnableComponent1 that it needs to be told apart from, so the "2" only misleads.

The fix is purely a rename. I give the tab control its real role: superTabControl1, matching the superTabItem1/superTabItem2 naming it already has. The wrappers become SendPrimarySearchMBUSCommand and SendSecondarySearchMBUSCommand, and their targets become PrimarySearchCommand and SecondarySearchCommand. EnableComponent2 becomes EnableComponents. In the sibling partial files I also correct CalulateFunctionField and CalulateDataField, the SingleCenteRed enum member, and the telegram builders. SerialTelegram1 becomes SerialSecondaryIdTelegram, and SerialTelegram2 becomes SerialReadSelectedTelegram. The "1" suffixes on the primary and secondary address builders just drop. I could leave the odd names in place and add comments, but comments drift from the code, while names show up at every call site.

Since this is a partial form, each rename has to reach every file and the designer file. If the designer still declares lblvis, the build breaks, and a missed call site fails to compile. That makes the compiler my main check. Some things still need a look: the button handlers that call the async wrappers, other references to SerialSecondaryAddressTelegram1Fixed, and comments that mention the old names, like the one pointing at SerialTelegram1. Renaming the control also changes its Name property, so I should check nothing looks it up by string.

A test should pin down unchanged behaviour. After a successful save the Read tab is selected, and after a failed port open the controls are re-enabled. The telegram builders should also return the same bytes as before for the same inputs.